From the console the player can only tap scripts and wait. They cannot leave the app and come back, or turn the device, so the reminder notifications and the landscape/portrait layouts cannot be tried. The console should support these acts and report what reached the services.

Today the console runner handles a script tap, `wait`, `list` and `quit`. It sends `Host.Log` to `TextWriter.Null`, so anything the game tells the services, such as scheduled or cancelled notifications, never reaches the player. I want `leave` and `back` to drive `Host.Pause(true/false)`. On `back` a frame has to run so the game can react. `turn` should swap `Host.Orientation` and the screen size, run a frame, and report which panels were shown or hidden. To report them I can compare the active objects before and after the frame. The log has to go to a writer that `Command` prints back, and I plan to read the notification and cancellation lines from it.

The test in StartTests should start a fresh save and pin the whole cycle. `leave` must print a scheduled notification: `[notification 3 in 1.00:00:00]`. `back` must print `[notifications] all cancelled`. The first `turn` must show `portraitPanel` and the second must show `landscapePanel`. That checks the orientation toggles both ways and does not just set a fixed value.